Across the graphics renderables there are many explicit casts, such as `(float)` on values that are probably already floats and `(Point3)` on values that are probably already points, that do nothing but clutter the math. They make the expressions harder to read and hide the real types involved. We want these redundant casts gone, with identical numeric and geometric behaviour.

In the shrink label code, the label position adds `_obesity * MARGIN / 2f` to `(float)_font.Size * 0.0254000005f / 72f`. The ratio label divides the segment length by `(float)_realLength`. I take both casts to be redundant. Probably `_font.Size` is already a float, as `style.TextFont.Size` is used without a cast elsewhere. `_realLength` is probably a float field. Dropping a cast only keeps the result the same if the operand's type is unchanged. If `_realLength` were a double, removing the cast would turn the division into double arithmetic. That would change which `MathUtils.Round` overload runs. I need to confirm the field types before I treat this as a pure cleanup.

The same cleanup applies to matrix-times-point products, `Sgn` scaling and spacing math in the other renderables. There I have to check that the needed operator overloads exist without the casts. I leave the `(float)num` and `(Point3)` casts in `_trot` as they are. `num` is an int, so that cast may be doing real work. A test should check that the label text and position match before and after, including the ratio percentage after rounding.